The detail-grid and audit-button handlers of the ZALVANO010F010 audit screen still log with the old level name `Info` on `TELREMEX.clsSysMst.logLevel`. The logging shared across the forms is being moved onto TELREMEX's level set, which uses normal and debug levels. These handlers need to log at TELREMEX's normal level, as the rest of the moved code does. Otherwise the project probably will not build against the TELREMEX enum, or these audit events will be graded differently from the same kind of events on other screens.

In this class, five event handlers open with a `log` call that passes `TELREMEX.clsSysMst.logLevel.Info`. They are `dgv474ZALVANO010F010_CellClick`, `_CellContentClick`, `_CellContentDoubleClick`, `_ColumnHeaderMouseClick` and `btn475ZALVANO010F010_Click`. Each call gives the handler name and an audit message (the "（監査）…イベント" texts). The reference is already fully qualified to TELREMEX, so no import needs to change here. Only the member name is at issue.

The same migration runs through the other forms. They switch `Imports XCM.clsSysMst` to `Imports TELREMEX.clsSysMst` and move their level names: `Info` and `Start` become `NRM`, and `Trace` and `Debug` become `DBG`. From that I infer the TELREMEX `logLevel` enum uses `NRM` and `DBG`, and that `Info` probably is not a member there, or at least is not the one meant to be used. The five calls here mark user actions on the audit screen at the ordinary informational level. So `NRM` is the right match, not `DBG`. I keep the rest of each call unchanged: the fully qualified prefix, the handler-name string and the message text. That way log readers and any filtering on those strings see no difference.

I could add an `Info` alias to the TELREMEX enum so this file compiles untouched. But that leaves two names for one level, and it works against the other forms, which are being moved onto `NRM` outright. I could also add an `Imports TELREMEX.clsSysMst` and shorten the calls to `logLevel.NRM` like the other files. That is a larger edit with no behavioural gain, and the fully qualified form already says clearly which enum is meant. I'll change only the member name.

Other `log` calls in this partial class, and in the rest of ZALVANO, still need a look for leftover `Info`, `Start`, `Trace` or `Debug` names against the TELREMEX enum. The compiler should catch any that do not exist. For testing, the solution should build against TELREMEX. Then clicking a grid cell, a cell's content, double-clicking content, clicking a column header and pressing the audit button should each write one entry at the normal level. Each entry should carry the same method name and message text as before, and none should be dropped by a level filter that lets normal entries from other screens through.